The world map test always places its levels at height zero, so nothing checks that levels authored at different heights end up lying flat in a row. A level left at its authored height would go unnoticed. The test should cover this.

The test builds a theme of levels with IWorldMapLevel, each one 3 units further along x and all at y = 0. It then checks the after chain, the betweenLevel scale and that the last betweenLevel is inactive. Because every level already starts flat, the levelling step (DOUpdate, I believe) could leave heights alone and the test would still pass. I place level i at height i instead, so the levels differ, and add a comment saying DOUpdate lays them flat.

I want one exact assertion: the third level ends at (6, 0, 0). That value keeps its x of 3·2 and loses its height of 2, so it checks both axes at once. I use l[2] because it has the largest offset. I put the check beside the other setup assertions, before UpdateLevels runs, so it tests the initial layout. I still need to confirm that the betweenLevel scale of (3, 1, 1) holds with the raised positions.